The byte display routine ignores its start index. It always shows bytes from the beginning of the buffer and measures the length from the whole array. Any view of a slice at an offset shows the wrong bytes. It should show exactly the requested range, from startindex onward.

Right now the routine takes src, startindex and len. If len is 0 it becomes src.Length, and if len is larger than src.Length it is cut down to src.Length. Then Array.Copy(src, src2, len) copies from index 0 into the working buffer src2. The comment even says the copy always starts at index 0. So startindex plays no part in the copy, and a nonzero start index gives the head of the buffer instead of the slice.

My fix is to measure everything from the start index. A len of 0 becomes src.Length - startindex. A longer len is clamped to that same remainder. The copy then uses the five-argument Array.Copy overload starting at startindex.

A few edge cases:
- I'm assuming the early return above this block covers an out-of-range startindex; that needs a look.
- If startindex equals src.Length, len ends up 0 and the output is empty.
- The caller's buffer stays untouched, because the zero replacement still works on the copy.

A test should check a nonzero start with len 0, and a len that is too long.